The default FKRs game config is built with named arguments whose labels do not describe the values they carry. Car-select carousel scales and spacings are labelled as a "selector active" flag and scroll-snap speeds. Coin box prices read as lottery timers. Per-meter coin earnings appear as a "reward multiply step". A few other labels are just as misleading.

The configuration types now take descriptive parameter names, and the defaults have to build against them again. Every default value must stay exactly as it is, so that tuning this file means what it says.

The default factory builds an FKRsGameConfig from an FKRsGameCfgData and spells every setting out with named arguments. The numbers are right, but the names attached to them are wrong. A bool of true is called carSelectorActive when it decides whether the carousel wraps around. The pair 1.05f and 0.7f are called a scroll velocity and a snap threshold when they are item scales. 860 and 660 are called sale and currency widths when they are page spacings. The coins block says atSecondsAfterLastGameIsReady: 500 for what is a box price. The car customization block calls its last flag useCloudSave when it switches the customization tutorial. Anyone tuning these defaults is reading fiction.

The configuration types now carry names that match their meaning. CarSelectCfg takes wrapCarouselAround, the three scales, two spacings, a uint itemsPerPage and newCarUnlockingModel. LevelFinishRewards takes baseCarWinChance, guaranteedCarWinAfter, coinsPerTravelledMeter, coinsEarnedRandomRange and cooldownDuration. Because this file passes everything by name, the old labels stop compiling. I rename each argument to its new parameter and leave every value and expression as it is. That includes the getOrElse fallbacks for baseCarWinningChanceOverride and guaranteedCarWinningAfterOverride, and 6.hours() and 2.minutes(). The outer FKRsGameCfgData arguments become generalKids, coins and levelFinishSettings. Inside PercentOfCarPartsUnlockedFromGroupByDefault, requiredLevel becomes maximumCount. I still need to confirm that FKRsGameCfgData, GeneralGameSettingsKids, CoinsSettings and CarCustomizationCfg declare exactly those names.

One option the code invites is dropping the names and passing arguments by position. I reject it. Several neighbours share a type, like the two 0.7f scales, 860 and 660, and 500 and 1000. A positional swap would compile silently and change gameplay. Named arguments are what make this file readable once the names are honest, so I keep them, in the same order as before.

The common block near the top also needs care. Its piracy_check_alert_active, congrats_skip_active and world-unlock options match the GameConfigCommon constructor, which lives in com.beltelor.ObroVia.Configuration. That means this file needs a using for that namespace. The empty options there are written F.none_<T>(). The functional helper probably now exposes this as F.none<T>(), so I switch both calls. They should still produce None, which leaves the choice to the game's data. Whether other callers still use none_ needs a look.

There are some edge cases. itemsPerPage is now uint, and the literal 4 converts implicitly, but a negative or computed int elsewhere would not. LevelFinishRewards compares guaranteedCarWinAfter element by element and treats null as empty, so two configs built from equal but distinct arrays count as equal. Its hash folds the elements in, so the same arrays also hash the same. The unit suffixes on Duration values have to survive the rename, since cooldownDuration and carUnlockCooldown are typed as durations.

A test should build the default config and read each setting back through the new accessors. It should pin wrapCarouselAround true, scales 1.05f/0.7f/0.7f, spacings 860/660, four items per page, a six-hour unlock cooldown and a price range of 1500 to 1500. For coins it should check prices 500 and 1000, 5000, a 100-coin rewarded-ad grant and buy-box screens of just CarSelect. For level finish it should check a .01f base chance, guarantees at 3, 10, 20 and 35, .1f per meter, a range of -.15f to .10f and a two-minute cooldown. A second case should pass both overrides and check they win over the defaults. Two independently built defaults should compare equal, which exercises the array comparison.